The tower-unlock logic in GameController's setup is hard to read. Each unlock flag is a boolean condition wrapped in extra parentheses and then put through a redundant "? true : false" ternary. This is part of a wider tidy-up of needless casts and noise across the scripts. The unlock conditions should read as plain boolean expressions, and which towers end up unlocked must not change.

For the second through sixth towers, the code averages a pair of scores, e.g. (scores[0] + scores[1]) * 0.5f. It unlocks the tower if that average is greater than 75 or if the matching video flag is set (vidTwoWatched through vidSixWatched), then appends the result to gui.UnlockedTowers. Tower one is always added as true. Every one of these expressions is already a bool, so the ternary returning true or false adds nothing. The layers of parentheses only hide the fact that the comparison binds tighter than ||. I'll assign the expression directly and keep only the parentheses around the average.

The strict greater-than stays as it is, so an average of exactly 75 still does not unlock unless the video was watched. The order of Add calls must stay the same too, because the list is indexed by position. A test can set the pairs of scores just around 75, with each video flag on and off, and check that gui.UnlockedTowers gets the same six values as before.